The item-upgrade response models expose the upgraded item through a property named `NewItemDataData`, a stuttering, confusing name. The JSON field it maps to is `newItem`. The property should read as `NewItem` everywhere it is used, so the upgrade code is easier to read and to search, while upgrade and level-up behaviour and the JSON mapping stay the same.

Both `UpgradingItemDetails` and `UpgradingItemCostDetails` declare an `ItemData NewItemDataData` property tagged `[JsonProperty("newItem")]`. Because the attribute pins the wire name, renaming the C# property to `NewItem` leaves deserialization untouched. It is a pure source-level cleanup. The odd doubled suffix is just unclear naming; nothing depends on the identifier itself. I prefer a straight rename over adding an alias property, since keeping both names would only extend the confusion.

Every caller has to move with it. In this equipment view, `OnItemUpgraded` passes `response.CraftingDetails.NewItemDataData` to `HandleNewItem`. The upgrade-result handler reads `response.craftingDetails.NewItemDataData` three times: for `_gameItemController.GetItem` and for the two `_statController.GetItemStats` calls in the BaseStats and StatsModifiers branches. Elsewhere, the controller reads it in the level-item response and builds it in the cost-details initializer, and two other equipment views read `signal.UpgradeDetails`. After the rename I'll search the project for any leftover `NewItemDataData`, including reflection or string uses. A deserialization test should check that `newItem` still fills `NewItem`.